The JS documentation generator hardcodes values that are already defined centrally. It writes a fixed "2.0.0@20060721" version into the XML header and reads sources with a literal code page 1254. These should follow the shared orkinos settings, so a version bump or encoding change applies everywhere without hand-editing this file.

Right now the documentation generator builds its XML header with a literal version string "2.0.0@20060721". When it reads the source it calls Encoding.GetEncoding(1254) directly. The orkinos constant class already has CODEPAGE = 1254, and JSCompressor uses it. A version constant, ORKINOS_VERSION, probably lives there too. I should still check that it exists and is a string in the form I expect, because whatever it holds will now appear inside the version element. Two literals can drift apart from the values they copy, and that is the real problem here. So I'll reference com.evteria.orkinos.v2.constant.Constant.CODEPAGE and ORKINOS_VERSION by their full names, which avoids adding a using directive.

Behaviour should not change as long as CODEPAGE stays 1254. The comment saying the source is read with code page 1254 stays true for now. I also need to update the CODEPAGE doc comment so it names JSDocumentationGenerator as a user. There is a similar clean-up on the easypack side, covering the batch XML path and the data-read code page. A test should check that the header's version element equals the constant and that the Turkish characters in code page 1254 come through a read–write cycle unchanged.